In the `Flash` coroutine of `GUIObject`, the name of the saved starting position does not say that it is a local-space value. The rotation and scale are also captured and restored in local space. Anyone reading the bounce and reset logic has to check which space the position is in. The variable should make this clear, and behaviour must not change.

`Flash` saves `transform.localPosition`, `localRotation` and `localScale` at the start. During a bounce it adds `Mathfx.Bounce(normTime)` to the saved y value. At the end it writes all three back. The position variable is just called `initialPos`, which reads like a world position. That matters here because the bounce writes to `localPosition`, and someone changing this code could mix in `transform.position` by mistake. Renaming it to `initialLocalPos` makes the coordinate space clear wherever it is used.

I am only renaming, not changing what is captured. Switching to world position would change the result for GUI objects whose parent moves during the flash. I also leave `initialRot` and `initialScale` as they are, to keep this change small. The variable is local to the method, so only its three uses change: the declaration, the y value in the Bounce case, and the final reset. No other code refers to it. Nothing behaves differently. A test that ends a Bounce flash and checks that `localPosition` matches its starting value would confirm that.